The BLE device base class leaves its service table, its subscription table and its cancellation source unset when it is built. Using a fresh device, before any subclass fills these in, fails on null. Every device should start with empty tables and a live cancellation source, so it is usable from construction.

In the base device class in Core.BLE.Services, `services` and `subscriptions` are declared without initializers, and the explicit `ICancellationMaster.TokenSource` property has no default. The comments say subclasses fill `services` in LoadServicesAsync and ClearServices empties it. Any code that reads these before they are assigned hits null: calling ClearServices, adding a subscription callback, or a caller reaching TokenSource through an ICancellationMaster reference. `services` is readonly, so only a constructor of the base class itself can set it, and I would have to check that every one of its constructors does.

Field initializers fix this in one place, whatever the constructors do. Putting `new` in every constructor is the other way, but it is easy to miss one. I am keeping `subscriptions` keyed by characteristic id only, so the sharing across services described in its comment stays as it is. A test should build a bare device and check that ClearServices, subscribing, and reading the token source through ICancellationMaster all succeed with empty tables and a token that is not cancelled.